The main-menu builder gives the leaderboards screen its own separate leaderboard objects. The boards that show "Highest Roll", "Highest Tile", "Mayhem Timed" and the challenge board each get a fresh leaderboard, apart from the ones MenuManager sends stored records to. The built scene should hold one set of leaderboards that both the manager and the display boards reference, as the scene file would. The menu builder also keeps its own panel helper that does what the shared builder helpers do. The sub menus should be made with the shared helpers, and each should keep its name, active state and canvas group.

Right now MenuScene builds the six manager boards in a private Leaderboards(menu) method, under a "Leaderboards" object. LeaderboardsMenu then calls Board("Highest Roll Board", t, "HighestRoll_Normal") and similar for the other boards. Each call creates another leaderboard through UI.Leaderboard(leaderboardName, board.transform), parented under that display board. So the display for HighestRoll_Normal and the board that MenuManager.UpdateLeaderBoards writes to are two different components with the same name. The challenge board is only ever made inside Board, because the manager does not hold it. Duplicate instances like this can drift apart: a score sent through one is probably fetched or refreshed separately on the other. A real scene file would have one object that is referenced from both places.

The fix is to build the leaderboards once and pass the array around. Build already gets them from a shared builder that the game scene uses too. It assigns indices 0 to 5 to the manager's casual and normal fields, so I pass the same array into LeaderboardsMenu. Board then takes a SteamLeaderboard instead of a name and only assigns it. The mapping has to match the manager's order: index 3 for highest roll normal, 1 for highest tile normal, 5 for mayhem timed normal. The challenge board reads index 6. I still need to check that the shared builder makes a seventh board for Challenge_Normal. If it stops at six, this throws when the scene is built. I could pass named fields or look boards up by name, but indexing keeps the one-to-one link with the order the manager fields are filled in. A lookup by string would bring back the name coupling I am removing.

The local Panel helper goes away too. Judging by its call sites, Panel(name, parent, active, withGroup) made a RectTransform object and sometimes added a CanvasGroup. The shared UI.Rect and UI.Group cover both cases, so "Achievements Menu", "Loadout Menu", "Entries" and "Skins" use Rect. "Leaderboards Menu" and "Challenge Panel" use Group, since they passed the extra true. The inactive flags stay false where they were false. For the achievement entries I make the rect first and then add AchievementEntry. That avoids adding a RectTransform after another component is already on the object, as the code does today.

One ordering detail has to survive. The challenge panel's Back Button must still be created before the menu's own Back Button, because Escape presses the first active one. I keep that order and shorten the comment. The comment about the achievements menu being created after the other menus for the same reason is dropped, though Build does not change that order. I also trim the other comments to what still holds. The file header loses the list of sub menus, and the old settings-panel comment narrows to the difficulty default.

Other places must change with this. Build has to create the array before both the manager assignments and the LeaderboardsMenu call. The Canvas is made with UI.Rect now that Panel is gone. The tooltip system moves to the shared helper. The game scene is moving to the same shared leaderboard builder, so both scenes get the same set of boards.

A test should build the menu scene and check reference equality. Each display board's leaderboard should be the same instance as the matching MenuManager field: highest roll normal, highest tile normal and mayhem timed normal. It should confirm that the challenge board is the seventh shared board and that no extra leaderboards sit under the display boards. It should also check that the leaderboards menu and challenge panel have a CanvasGroup, start inactive, and that the challenge Back Button comes before the menu's own in hierarchy order.